In an online session, when the host restarts the song or moves to the next one, the new song never properly starts. The game does not signal that it is ready again, so both players are left waiting. A restarted or next song should start fresh once both players are ready, just as the first song does.

In `HandleMenuAction`, every command sets `suppressUpdates` and then leaves the current song. For `RestartSong` and `NextSong`, the code only clears `gameManager` and `localPlayer` before loading the Gameplay scene again. The `songStarted` flag is never reset, so the controller still thinks the song is running. Probably because of that, it never sends a fresh ready, and the "start once both are ready" handshake never fires for the second song. `EndSong` and the quit branch have the same stale flag.

Rather than clearing one more field by hand in each branch, I'll have restart and next-song call `Initialize()`, so the new song starts from the same fresh state as the first one. I still need to confirm that `Initialize()` really resets `songStarted` and the ready bookkeeping. End-song and quit don't start a new song, so clearing `songStarted` there is enough. A test should have the host send `RestartSong`, check that the client sends another `PeerInfo`, answer with the peer's ready, and then check that a new, unpaused `GameManager` appears.